The session-cleanup code in GtsServerLoginAutomator has fallen out of step with the result types it uses. The close-boundary callbacks, and the comments that explain them, still refer to boundary outcomes such as "predicate preserved/changed", "observed clear" and "unresolved". The rest of the close logic now reasons only in terms of the boundary being clear or the loader having changed. I want both close paths to report their boundary in that vocabulary, with the comments matching. Any session that can no longer be verified for closing must be refused rather than closed.

There are two graceful-close paths in this file. The pinned-page path passes TryCloseOwnedBoundWindowGracefully a callback that re-resolves the content frame. It returns PredicateChanged if the frame was replaced. Otherwise it asks GtsLaunchReliabilityPolicy.CanCloseUnresponsiveSessionAtBoundary and returns PredicatePreserved or ObservedClear. The unpinned path has no frame to check and returns Unresolved from both callbacks. Elsewhere, the content-provider cleanup compares boundary results against Clear and escalates to RequiresSupervision otherwise. The enum consumers therefore appear to have settled on Clear and LoaderChanged. These call sites still use the old names, which probably no longer exist or no longer mean the same thing.

The mapping needs care, because "ObservedClear" reads like a pass but actually meant "this session no longer qualifies". If I matched names textually and mapped it to Clear, the close would go ahead on a session that failed the policy check. I map it to LoaderChanged instead, the same as a replaced frame. Only a positive policy answer on the same pinned frame becomes Clear. The cancellation check before the frame lookup stays where it is. For the unpinned path, both callbacks become Clear. Nothing there can be re-verified, so the callbacks should not veto the dispatch. The OutcomeUnknown check that follows the call still quarantines the session on an uncertain UIA result. I also rewrite both comments so they describe the new outcomes and no longer cite removed ones.

The related renames in the sibling files, Incomplete to NotCompleted, Missing to Absent, and Passed to Clear, move together with this. I should still search the project for any leftover references to the old members. Tests should pin down three cases. A replaced content frame yields LoaderChanged and no close. A frame that is still pinned but fails the liveness policy also yields LoaderChanged. A matching frame with a qualifying liveness observation yields Clear. For the unpinned path, a test should confirm the callbacks never block dispatch, and that an OutcomeUnknown dispatch still ends in quarantine.